Module1's lifetime, string and container helpers are hard to follow because many members have short names that say nothing about their role. Examples are abo, ane, anl, ams, asj, acz, and the startup fields zp, zw, zt, zn, zq, aag, aak and aah. Anyone reading NeedsInitialization, UninitializeDefaultDomain or the exit-list setup has to chase each one to learn what it means. I want every such helper and field to carry a name that describes what it does, with behaviour left exactly as it is. The lifetime tests should read just as clearly.

Today the behaviour of Module1 is fine, but much of it can only be read by jumping to definitions. Error paths call abo with an HRESULT, which throws it. CString handling goes through anl to clone the shared sBinData block and ane to release it, with anu, anv and aoc covering reallocation, copy-on-write and emplace-with-reallocate. The vector destructors forward to ams, amu, amw and amy. In the startup code, zp, zw, zt and zn are booleans tracking default-domain state, and zq is the appdomain counter changed with Interlocked. The exit-list setup stores into aag, aak and aah after AllocHGlobal(128), with a list size of 32.

I plan to give each member a name taken from what its body or its call sites show. abo becomes throwHResult, since it is used exactly where -2147024882, -2147024809 and -2147467259 are raised. ane and anl become releaseCString and cloneCStringData. The startup flags become defaultDomainInitializedPerProcess, defaultDomainInitializedNative, defaultDomainInitializedNativeFromCctor, defaultDomainEntered and domainCount, and the onexit fields become __onexitbegin_m, __onexitend_m and __exit_list_size. The helpers are, for example, IsDefaultDomain, HasNative, RunProcessInitializers, UninitializeInDefaultDomain, _Initialize, AllocLockHandle, GetLockObject and FreeLockHandle. Their bodies make these names clear; IsDefaultDomain, for instance, just returns AppDomain.CurrentDomain.IsDefaultAppDomain().

I am choosing a plain rename over adding descriptive wrappers that forward to the old members. Wrappers would leave two names for each thing, and the short ones would keep spreading. They would also add a call layer in code that runs during module startup and shutdown. A rename keeps the call graph exactly as it is.

The risks are all mechanical. Module1 is a partial class, so the definitions of the fields and of _Initialize, RunProcessInitializers, IsDefaultDomain, HasNative and UninitializeInDefaultDomain sit in another file and have to be renamed there too. The [FixedAddressValueType] attributes must stay on the renamed fields. The fields passed by ref to Interlocked.Increment and Decrement must keep their static, fixed-address form. registerExitHandler takes the address of the exit handler as a delegate*<void>, so the target method, renamed destroyRegistrars, has to be renamed where it is defined or the function-pointer expression stops compiling. The definitions of the other renamed helpers, such as getStringResourceImage, findResourceInstance, loadString, initJToken, initHtmlNode, initCXXCliWrapper, initBoxerAdapterManaged, hasListenerAndProgressModel and the tidy* functions, still need a look so that each one is renamed once and consistently.

Nothing about conditions or values should change. The HRESULT constants stay the same. The order of the two throwHResult calls in the case 12 branch stays as it is, even though the second one is never reached after the first throws. The NeedsInitialization condition keeps the same structure of ands and ors, including the check against NativeStartupState.Uninitialized. The exit-list allocation still uses 128 bytes with a size of 32. I will keep the names __scrt_current_native_startup_state and __scrt_native_dllmain_reason as they are, since they are already readable.

ModuleLifetimeTests reaches into Module1.aag, Module1.aak and &Module1.acz, so it has to switch to the new names. The test should keep pinning the same behaviour: after initialization, initializedPerAppDomain is Finished and the lock is allocated. The decoded span between the onexit begin and end pointers should hold exactly one entry, and that entry should equal the address of the exit handler. Since the change is meant to alter names only, a successful build plus that unchanged assertion is the main evidence that the handler is still registered the same way.